Reading a venue's channel values can expose a partially filled or empty dictionary to other code while the database read is still running, or if the read fails partway. Other readers should only ever see the previous complete set or the new complete set.

Right now the loader assigns a fresh empty dictionary to mChannelValues before it opens the database and runs the SELECT on SdVenue for this VenueID. It then fills that field one column at a time from the reader. Between the assignment and the last column, anything that reads mChannelValues sees an incomplete map. This probably includes another thread, since the early return suggests a lazily loaded cache. If the query or reader throws, the field is left holding an empty or half-filled dictionary, and the early-return check probably treats it as already loaded from then on.

I'll build the dictionary in a local, keeping the same case-insensitive comparer. I'll publish it to mChannelValues with a single reference assignment only after the using block ends cleanly. On failure the field keeps its old value, which is most likely null, so a later call can try again. A lock would also stop readers from seeing partial data, but it would add contention. Swapping the reference is enough because readers only need a consistent snapshot. Two threads may both load at the same time; that is harmless because the last one to finish wins with a complete dictionary. A test should check that a failing read does not leave mChannelValues set, and that readers never see a non-null dictionary without the SdVenue columns in it.